When a non-square block tips over its corner, the pivot afterwards jumps right by the wrong side's length, so the next tip starts from a point that is not actually the block's corner. The pivot should land on the true new corner for any block shape. This matters once the block is stretched.

Today, when a tip completes, the code unparents the block and resets `currentAngle.z` to 0. Between those two steps it advances `currentPos` to the right, and afterwards it puts `theRightBotAxis` there. In the first branch the advance is `transform.localScale.x`, the side that was on the ground. In the else branch, guarded by `accoRotate >= transform.localScale.y`, it is `localScale.y`. After a quarter turn, though, the side now lying on the ground is the other one, so the distance to the next corner is the length of the side that lands. For a square block the two are equal and the mistake never shows. Once `localScale.x` differs from `y`, as with stretching, the pivot ends up off the corner.

The fix is to swap the two scale components in the advance, `y` in the first branch and `x` in the else branch. Everything else stays as it is: the unparenting order and the angle reset. I also update the comment. A test should give the block a scale of 1.5 by 1. The starting pivot should then sit at roughly half the width. At the tip it should jump right by 1, not 1.5.